Two spots in the data-access layer, the SQL-logging callback and the code that reads the last inserted rowid, assign a value to a throwaway local only to use it on the next line. Tidy both into direct expressions so the code reads more cleanly, while keeping behaviour exactly as it is.

In ica_OnRunSql the handler fetches the DSqlLogger singleton into a local and then calls Add on it. In the insert path, after setting CommandString to "select last_insert_rowid()", the code parses the scalar into an Int32 local and returns that local. Neither local is reused, logged or inspected, so each is pure noise. I'll fold them into single expressions: call Add directly on DSqlLogger.GetInstance(), and return Int32.Parse(ica.GetScalar().ToString()) directly.

This is purely cosmetic, so I want the semantics untouched. The parse still runs inside the same try block, so an oversized rowid or a failing GetScalar still lands in the existing catch and the method keeps returning -1, as the nearby comment describes. Nothing outside these two methods needs to change. Existing tests for the insert-returning-id path and for SQL logging should pass unchanged, including the case where the rowid exceeds Int32.MaxValue.